The MAC PIB attribute viewer labels each decoded table with its enum name, so users see constants like MAC_PIB_MULTICAST_TABLE or MAC_PIB_SWITCH_NODE_TABLE. These read like firmware macros, not attribute names. The MAC_PIB enumeration is being given shorter, readable member names, and this display code has to follow. When it does, every attribute must still reach the same decoder as before: the tables at 0x52, 0x53, 0x55, 0x56 and 0x57, and the 0x24 and 0x2c single-value displays. The headers should then show the new names while the entry counts and decoded contents stay as they are.

Right now this code branches on tlv.PIB against the macro-style MAC_PIB members. It picks an entry size for the table at each PIB value: 3-byte entries for 0x52, 2 for 0x53, 16 for 0x55, 11 for 0x56 and 14 for 0x57. It then builds a header with String.Format using (int)mp and ApplicationSuiteLibrary.Print.Enum(mp). A second method sends the device-type attribute to Display0x24 and capabilities to Display0x2c. Because Print.Enum prints the member name, the enum's naming is exactly what the user reads. That is the reason for the rename, and it also means this file stops compiling once the enum changes.

The fix is to point each comparison at the renamed member that has the same numeric value. I could compare against integer literals instead, since the comments and the Display0x24/Display0x2c names already state the values. I don't want that, though. It would break the tie to the enum, and Print.Enum still needs the member to exist. So the comparisons stay symbolic. The new names are Mcast_Entries_Count, Switch_Table, Direct_Switch_Table, Available_Switch_Table, PHY_Comm, State and Capabilities.

The main hazard is pairing the wrong member with a value. A few of the new names don't obviously match the old ones: the multicast table becomes Mcast_Entries_Count, the switch node table becomes Available_Switch_Table, and device type becomes State. For each of these I have to check in the enum definition that the value really is 0x52, 0x56 and 0x24. The reason for the exact choice of wording is unclear to me, but the values are what matter. If two were swapped, the code would parse with the wrong entry size and produce garbage, and the compiler wouldn't warn. The enum definition itself and any other code that names these members have to change too, so I still need to search the project for the old names.

A test should feed a TLV for each of these PIB values and check two things. First, the header's count equals length divided by that table's entry size, or for 0x52 the 3-byte grouping described in the comment. Second, the label shows the new name and the same hex value. It should also confirm that 0x24 and 0x2c still go to their dedicated display routines.